In the Fenreria.Logger code, some locals have unclear, numbered names, such as results2 for the per-group result array and fi2 for a file's FileInfo. These names make the grouping and persister logic harder to read and review. They should get descriptive names, and behaviour should not change.

In the loop over _groupOrderMap, each group gets a fresh array of ITranslatedResult sized from the count in _resultsOrderByGroupMap for that key. The array is then either appended to groupedResults or inserted at the group's index. The array variable is called results2, which says nothing about what it holds and hints at a sibling that does not exist in that scope. I'll rename it to resultsOfGroup so the Add and Insert branches read naturally. The persister's existence check has the same problem with fi2, which I'll rename to fileInfo.

This is a rename only. The Count <= groupEntry.Value condition, the array sizing and the ordering comment all stay exactly as they are. I should still check that the new names don't clash with any field or local in the enclosing methods. No new test is needed, but the existing grouping and persister-status tests should pass unchanged.